The corners of a `BoundingQuad` go by several unrelated names depending on the caller: `p1`–`p4`, `PointA`–`PointD`, and an odd `Corner4`. That makes collision code hard to read and easy to get wrong. There should be one consistent, zero-based naming for the four corners, with hit-testing behaviour unchanged.

Right now every view that builds a pick quad writes the corners through whatever name it happens to know. Here, `Line_SegmentRecalculateCollisionModel` copies the four points from `GetSegmentCorners` into `p1`–`p4`. The arrow bounds use `PointA`–`PointD`. The pedestrian crossing mixes `p2`–`p4` with `Corner4`, and `Corner4` is probably another name for the first corner. Nothing in the names says which corner comes first or how they wind. That is the real problem. I want one zero-based set of corner properties, and I want to move every caller onto it rather than keep the old names as aliases, because aliases would keep the confusion alive.

The renaming has to keep each caller's order. `p1` becomes the first vertex, `PointA` likewise. The pedestrian crossing's `Corner4` needs care: it should land on the first vertex so that point's position stays the same. Degenerate quads, such as the one where all four corners are the same point, stay as they are. Other users of `BoundingQuad`, including its own hit-test code, still need a look. A test should pin that picking against lane segments and the other quads gives the same hits before and after.